When a game is quit over a wide asteroid and a new game is started, the next game's mining round can show tiles left over from the earlier asteroid. Each mining round should show only its own asteroid, with no cells carried over from earlier asteroids or earlier games.

Right now blankTiles is a public static 128 by 128 Block array that is created once and kept for the life of the process. Its doc comment says GameWorld.DrawMap copies the asteroid in view into it. Because the array is never emptied, any cell that a later copy does not overwrite keeps the Block from a wider asteroid copied earlier. That cell survives a quit to the main menu, and it probably shows up in the MiningScreen's asteroid grid in the next game. I could clear the grid at each place that reads it, but those call sites still need a look, and it is easy to miss one. Allocating a new array on every read would also work, but it costs garbage each time.

So I will turn blankTiles into a property that clears a private backing array with Array.Clear and then returns it. The callers keep the same name, so they should need no edits. This needs a using for System. One thing to keep in mind is that the same instance is still shared, so anyone holding an older reference sees it wiped on the next read. I should check that no caller keeps the grid across reads. A test should quit a game while the ship is over the widest asteroid, start a new game, mine there, and assert that every tile in the MiningScreen's asteroid grid is in the new game's allBlocks.